In the to-do list data-access code, the local variables that hold the smartlet file paths and documents have misspelled names. The per-list note file path is called strSmaeLetFile in two nearly identical blocks, and the XML document loaded from the list smartlet file is called xdocSmatLetList. The misspellings make the code harder to read and to search, and they are easily mistaken for typos of other names. The names should be spelled correctly and should match what they hold. Behaviour, file paths and output must not change.

Two blocks in this class build a per-list path by joining CommonDataFunctions.strSmartLetPath, "\\NoteList_", ToDoList.Id and ".xml". If no file exists at that path, each block creates it with a FileStream and StreamWriter and writes CommonDataFunctions.CreateSampleDataRoot() into it; either way, it then passes the path to CreateSampleDataFile together with ToDoList and strListImageForSmartlet. In both blocks the path variable is named strSmaeLetFile. Further down, a method loads CommonDataFunctions.ListSmartLetFile into a variable named xdocSmatLetList and passes it to SaveListXMLForSmartlet. Just above that, a correctly spelled xdocSmartLetList is already used for a different file. There is no logic fault here. The problem is naming: "Smae" and "Smat" are misspellings of "Smart". Having xdocSmatLetList next to xdocSmartLetList is the risky part, because a later edit could easily pick the wrong one.

In both blocks I rename the path variable to strSmartLetFile, so it reads like strSmartLetPath and says what it holds. For the document, correcting the spelling to xdocSmartLetList would clash with the variable already declared earlier in the same method. I name it xdocListSmartLet instead, after the source property ListSmartLetFile, which also keeps the two documents clearly apart. I could merge the two duplicated note-file blocks into a helper, but that is a larger refactor. Here I only want names fixed with no behaviour change.

Every variable involved is a local inside its own scope. I rename each declaration and each of its uses: the File.Exists check, the FileStream constructor and the CreateSampleDataFile call in both blocks, and the SaveListXMLForSmartlet argument. Nothing outside the method refers to these names, so no other file needs changing. The string literals and the way the paths are built stay exactly as they are.

Since behaviour does not change, the check is mainly that the project compiles with no leftover references to the old names. If there is a test around saving a list, it should still confirm that NoteList_<Id>.xml is created under the smartlet path when it is missing, that sample data goes into it, and that the list smartlet file is still updated.